When a pile's construction time is changed and writing the rows fails, the transaction rolls back but the user is told nothing. The progress window is left open, and the pile list probably goes on to show the new time even though the stored rows keep the old one. A failure should close the progress window, show a message in the current interface language, and leave the listed time as it was. Separately, clearing the curves in fill mode should also empty the pile profile charts, so they do not show stale data.

In the time-modify path, every row is written inside a transaction. Only after the last row does the code commit, close the connection and call processShow.ProcessEnd(). The catch only calls transaction.Rollback(), so a failure skips ProcessEnd and shows no message. pileDataModifyModel.PileConstructionTimeModify also stays as it was set before the attempt. I think that flag is what later makes the list entry take the new time, and that is wrong after a rollback. In the catch, after the rollback, I will end the progress window and set the flag to false. I will then show a failure message chosen by MyConfigDataModel.CurrentLCId for 1033, 1034, 1036 and 2052. For any other id, MsgString keeps whatever value it already had. The finally block still needs a look to confirm that it closes the connection on this path.

AllCureveClear clears FillingsChart only when ConstructionType is false. The AllInOne depth, current and fillings charts, and the five-curve AllInOneChart, are left holding old data. I put their clears in the same branch, using InterfaceTool.OneCurveChartDataClear and FiveCurvesChartDataClear. This follows the existing rule that only charts able to hold data under the current switches get cleared.

A test should make the modify fail by deleting the selected pile's table before running the modify menu item. It should then check three things: two message boxes appear (the failure, then the reselected pile that has no table), no ProcessShow form is still open, and the listed CreateTime for that pile is still the original hour.